Object descriptions do not load: the read query asks for a column named Beschreibung, but the table is created with a Description column. Also, building the CREATE TABLE statement discards SQL already accumulated before it. Loading and table creation should both work consistently.

The table definition in tbDef ends with "[Description] TEXT". The later SqlCommand selects "ID,ObjektTyp,Name,Beschreibung" from tbName, so that SELECT fails against a freshly created table. The fix is to select Description, the column the definition actually declares. I could rename the column in tbDef to Beschreibung instead, but the definition is the schema that gets created, so the query should follow it. Any existing databases that already have a Beschreibung column probably need a look, and so does any reader code that uses the column name rather than its position.

Separately, the CREATE TABLE statement is assigned to sql with a plain "=". That drops whatever sql already holds from earlier in the method, probably a preceding statement. Appending with "+=" keeps that text and adds CREATE TABLE after it. A test should create the table from scratch, confirm the earlier part of sql still runs, and check that the SELECT returns the inserted descriptions.